The link-drawing behavior for polylines can't build for the MAUI target. It names System.Drawing types outright: the fully qualified System.Drawing.Brush, Pen and RectangleF in signatures, System.Drawing.Drawing2D.GraphicsPath for rounded-bend and segment outlines, and IxvoTran.Geometry.Geometry2D.Convert for the polar/cartesian math. None of these fit the MAUI build. The file should compile for both the existing GDI+ desktop target and the MAUI target from one source. Desktop behavior must stay exactly as it is. This matters because the link behaviors are shared with the subclasses already being ported.

Right now this base link behavior writes out System.Drawing names in full wherever it touches drawing. GetBounds returns System.Drawing.RectangleF. DrawBox takes System.Drawing.Brush and System.Drawing.Pen, even though the file already declares Brush and Pen aliases at the top. DrawRoundedBends and the segment-drawing code create System.Drawing.Drawing2D.GraphicsPath outlines when a caller passes no path and the pen is wider than a millimeter. Every corner-rounding and crossing-arc step calls IxvoTran.Geometry.Geometry2D.Convert.CartesianToPolar or PolarToCartesian with its full namespace. Because those names are spelled out at every call site, the file can't be retargeted.

The sibling files already in progress show the pattern to follow. BezierLinkBehavior and CurvedLinkBehavior put their System.Drawing Brush/Pen aliases behind #if !MAUI and keep writing just Brush and Pen. The arc-drawing code switches to a Geometry2DConvert alias, which points to GdiGeometry2D under MAUI and to IxvoTran.Geometry.Geometry2D.Convert otherwise. I'll do the same here. I'll guard the existing Brush and Pen aliases, add the Geometry2DConvert alias, and replace every fully qualified Convert call with it. I'll also drop the namespace prefixes on RectangleF, Brush and Pen in the signatures so the aliases and usings decide which type they mean. This matters for DrawBox in particular, because BezierLinkBehavior overrides it with the short names, and the override and base must resolve to the same types.

For GraphicsPath, the siblings use a GdiGraphicsPath alias pointing at MauiGraphicsPath. Here I'll instead add using System.Drawing.Drawing2D and write plain GraphicsPath in the DrawRoundedBends parameter and in both outline declarations. That keeps the desktop build identical. It does mean that under MAUI the bare name GraphicsPath has to resolve to something usable. Whether that comes from a MAUI-side type in System.Drawing.Drawing2D or from something else in the project still needs a look before I rely on it. Under MAUI I also add an alias that pins Orientation to IxvoTran.Diagramming.Orientation. Once the new namespaces are imported, the bare name Orientation probably becomes ambiguous, and the alias settles which one is meant.

Conditional aliases are better here than sprinkling #if blocks through the method bodies. The geometry in DrawRoundedBends is already dense: bisector angles, the d/dx distances, and the sqrt(d² + r²) center. Splitting it by target would make it harder to read and easier to get out of sync between the two builds. With an alias, each call site stays one line and means the same thing on both targets. The desktop build resolves every alias back to the exact types it used before, so nothing changes on the GDI+ side.

A few things need checking. GdiGeometry2D has to expose CartesianToPolar and PolarToCartesian with the same ref signatures (ref float for CartesianToPolar, ref PointF for PolarToCartesian), because the code passes ref to array elements such as p[0] and ii[1, 0]. The MAUI path type must support whatever DrawRoundedBends and the crossing-arc code call on outline. The override signatures in the remaining subclasses have to match the new base signatures on both targets.

For tests, the desktop build should produce exactly the same output as before for rounded bends and crossing arcs. A comparison of rendered output at a few radii, including a radius near zero that falls back to straight lines, and a pen both wider and narrower than a millimeter, would pin that down. Under MAUI, the first test is that the project builds. After that, a check that CartesianToPolar and PolarToCartesian round-trip and agree with the desktop results for the same inputs.